The dialog code that fills in translated labels looks up every string by a bare number, such as 80 or 214. Some forms even write these numbers in hex, such as 0x60 or 0xd8. Nobody can tell which text a number means without opening the language table. It is easy to use the wrong index, and hard to see that two dialogs share the same entry. We want every lookup to say by name which string it fetches. What users see must not change: each label and button keeps exactly the text it shows today.

Today `SetMultiLanguageStrings` in this luminaire dialog runs through a series of guarded assignments. Each one reads `CPPS.DlgStrings` at a literal index and, if the entry is not null, copies it into a control's `Text`. Otherwise the designer's default stays. The indices run 80 through 88, then 92, 93, 95, 97, 98, 145, 150, 158, 159, 160, 162 and 214. Nothing in the code says what any of them means. The sibling forms do the same thing, some in decimal and some in hex, so a reader cannot even compare two forms by eye: 0x58 in one form and 88 here are the same rotate-C-planes string.

The real problem is that the index is the only link between a control and its text. That link is invisible. The luminaire dialog uses 95 for LOR and 162 for the tech-spec group, while the selection dialogs use 41 and 161. That may well be right, since they are different dialog sections, but nobody can confirm it without the table. Named constants make that link explicit. I will give each index a name in `CLiterals` that encodes the dialog group and control kind, such as `STR_2_GB_LUMINAIRE`, `STR_2_ST_HOUSING`, `STR_2_PB_EXPORT` and `STR_1_ST_TOTAL_LAMP_FLUX`. Then the call sites document themselves.

I considered a larger rework, such as a table of control-to-index pairs or a helper that does the null check and assignment in one call. The repeated if-blocks invite that. But it would change the shape of every dialog at once and mix a naming cleanup with a behavioural refactor. Keeping each guarded block and only swapping the literal for a constant keeps the change mechanical and easy to review. The null-means-keep-default rule also stays exactly as it is.

The key edge case is that every constant must carry exactly the value it replaces. A single off-by-one moves a label to some other text, and that would show up only in translated builds. Some fields in this dialog reuse strings from the other group. The luminaire-as-point-source checkbox and the total lamp flux, system flux, system power and dimensions labels take `STR_1_*` names. The constants must be chosen by the index in use, not by which dialog the control sits on. Hex literals elsewhere need converting with care: 0x60 is 96 and 0xd8 is 216. Where a name such as `STR_2_ST_SELECTED_LUMINAIRES` is applied to a remark label, I keep the old index rather than "fixing" the mapping. This is a rename only.

The same swap has to happen in every form that calls `SetMultiLanguageStrings`, including the derived dialogs that call `base.SetMultiLanguageStrings()` and then set their own controls. Those include the input-directory and sort-by fields, the product and tech-spec groups, the reset buttons and the current-selection groups. The sort-order entries also still need a look, so their names line up with the order that `UpdateListOfLuminaireFiles` relies on. `CLiterals` needs one constant per index in use, and the language table itself stays as it is.

A test should fix the mapping. Each constant should equal the numeric index it replaced. With a loaded string table, each dialog should give every control the same text as before. A null entry should still leave the designer's text in place.